Buffer-based siting rules give wrong results when the input layer has a short name. For example, a road layer called "rd" with a 20-50 band should give two strips on either side of the road, not the whole band or nothing. The overlap cleanup after each union has to remove exactly the inner buffer's area, whatever the layer is called. A workspace path that already ends with a backslash should not get a second one. Cursors used while building the extent layer should not be left open after the run.

After each union of buffer layers, RemoveOverlap deletes every row whose FID_ field for the union's first input is not -1. The aim is to keep only the part of the band outside the inner buffer. It builds that field name as "FID_" plus pLayer.Name, which is the union output's own name, and cuts it to 10 characters because shapefile field names are limited to that. This only works if the output name and the first input name share their first six characters. With long names like RoadsBuf… against RoadsBufDisMin… they do. With a short name like "rd" the cut name takes in the suffix, so "FID_rdBuf…" and the field Union wrote for "rdDisMin…" or "rdBufMin…" differ. The lookup then targets the wrong field or none, and the overlap is not removed.

The cleaner fix is to tell RemoveOverlap which layer was the union's first input and build the field name from that. Each call site already has the name in hand, in InFlayerName, strBufMinLayerName or strDisMINLayerName, depending on the branch. So RemoveOverlap takes a second parameter, firstInputName, and uses it in place of pLayer.Name. I still look the output layer up by fileName, because that is the table rows get deleted from. The 10-character cut stays, since it matches what Union writes. The other way, forcing Buf, BufMin and DisMin to share prefixes through the shared name constants, is what the code leans on now, and it fails for short layer names, so I drop it. The note about it in the resource class comment goes too. I need to check at each of the six call sites that the name I pass really is the first input of that particular union, because the order differs between the polygon branch and the line/point branches.

The workspace path check is wrong on its own terms. It compares a two-character Substring with a one-character "\\". That comparison can never be equal, so a separator is always appended, doubling it when one is already there. The Substring also throws on paths shorter than two characters, and the catch only reports the error. I set outFileName to strWorkspacePath at the start and append "\\" only when the path does not end with one, using EndsWith. This pattern appears in three methods, and I fix all three the same way.

In the method that builds the whole-extent feature, pWholeExtentFeatureCursor is left unreleased after the feature is stored. I release it with ComReleaser so the shapefile is not held open. In the related form, the land-use path releases the input layer before reusing the variable for BB_Area, and the raster cursor loop releases its cursor. The HSG early return no longer nulls the input layer, so the finally block releases it as well.

Edge cases: a layer name so short that "FID_" plus the name fits under 10 characters needs no cut. A path that is exactly "\\" or one character long no longer throws. If the first-input name passed in does not match any field, FindField probably returns -1, and RemoveOverlap should be checked to see how it handles that.

Tests: keep the existing RB <50 and SB >50 cases. Add one that copies the roads layer under the name "rd", points Roaddata at it and runs RB 20-50. It should expect exactly the two strips between 290–320 and 360–390, which proves that the inner buffer was subtracted. The composite run test can also check that only the result layers stay visible and that no TempLayer is left behind.